Calling MapValue or MapMessage on a Result whose value or message is absent passes null straight into the caller's mapper. A failure result being mapped, for example, can hit a NullReferenceException. Mapping should only transform what is actually present and leave the missing side empty.

Right now MapValue calls mapper(Value!) no matter what, and MapMessage calls mapper(Message!) the same way. The null-forgiving operator only quiets the compiler. It does nothing at runtime. A failed result probably carries no Value, and a success may carry no Message. In those cases the user's mapper gets null, and a typical lambda such as v => v.Name throws. I want each map to check for null first. When the input is null, the new result gets default for that slot and the mapper is never called. Status and the untouched side carry over as they do now.

I could instead branch on Status, but the object's actual contents are what decide whether a mapper can run safely, so the null check is the better condition. For non-nullable value-type TSuccess, Value is null is never true, so those results still map every time. Tests should cover three things: a failure result with a null value, where a mapper that throws on null is never invoked and the mapped value is default; a message mapper skipped on a null message; and the normal path, where present values are mapped.